Two bugs need fixing. Reading-session data crashes when reading settings exist but no allowed-help list is set; in that case the value should just be empty. Separately, page loaders are shared across screen resolutions, so a book opened at one resolution can reuse pages laid out for another.

When args.ReadingSettings is non-null, the code builds data["AllowedHelp"] by calling string.Join over AllowedHelp.Select(...). If AllowedHelp itself is null, Select throws. The settings object can probably exist with no help list, so I want to store null there rather than an empty string. That way "no list" stays distinct from "an empty list". The other fields (StartRule, StartValue, EndRule) are plain assignments and need no guard.

The page-loader cache key is a long array of layoutVersion, bookId, bookVersion and the font hash. It leaves out resolution, even though layout depends on it. I'll append each resolution element, cast to long, so the array grows rather than folding resolution into a hash. The existing comment already warns that font hashes can collide. One thing I still need to check is how pageLoaders compares long[] keys. If it uses the default reference equality, ContainsKey never matches a fresh array, and it needs an element-wise comparer.

A test should feed null AllowedHelp without an exception, and request two resolutions and get distinct loaders.